Opening files in file mode is supposed to refuse a set of images whose sizes differ, for example a tile together with a smaller cut of that tile, like the sizes/ case of filemode-tiles.sh. Nothing automated checks this today, so a regression could place mismatched images on the panel unnoticed. I want a test that drives the real file selector. It should pick such a pair and press OK, then confirm that exactly the message "Please select images of the same size." appears and that neither the standard image panel nor the image tray receives anything.

The test class already drives file mode through FileModeWindow(), finds private controls with Find<T>, and works with tile files in files and a scratch dir. To get a mismatched pair without new fixtures, I clone a 400×300 region of files[0] into z2.bmp in dir, so it has a different size from the original tile. I then call form.OpenFile(), which opens modal dialogs. I have to answer them from a WinForms Timer, because the test thread is blocked inside the modal loop. I want the real selector and its OK path exercised, not a stub, so I feed the pair into the selector's thumbViewSelected view with AddFileList and press buttonOK.

The timer handler is the delicate part. On Mono no tick runs while a tick's handler is waiting on a dialog. So I don't call PerformClick directly. I queue it with BeginInvoke, and the refusal box can then appear and be handled on a later tick. I let one tick pass after the selector first shows up, so that it is fully loaded before I touch it. When an ETMessageBoxForm is open, I read its private message field by reflection, record it, and close the box. After the press, I close the selector only once a message has been seen, since a refused selector stays open. If the files were wrongly accepted, a FormTilingModeSelection appears instead, and I close that too. That way a failure shows up in the asserts rather than as a hung test.

The asserts pin down three things. The shown list must equal exactly the single message "Please select images of the same size.", so a missing or duplicated box fails. The multiImageStandard panel Count must be 0, and the imageTray ThumbImageCount must be 0.